The SystemAdmin device-property code does not build. Several call sites pass their result variables as `out` arguments to lookup and factory methods that are probably declared with `ref`. These include FindDeviceProperty, FindPropertyCamera, SADeviceProperty.CreateInstance, the recorder Copy and FindPropRecorderExt, and they sit in this file and the related property files. Until the calls match the declarations, nothing that depends on the project can compile, including the new DevicePropertyTests. The goal is for the project to build again, with the recorder, camera and unknown-model key-update paths behaving as they did before.

Right now this file calls FindDeviceProperty with `out propMNOcompare` and `out propUnknowncompare`, FindPropertyCamera with `out propCam`, SADeviceProperty.CreateInstance with `out tmpCam`, and propRec.Copy with `out tmpRec`. The sibling property files make the same kind of calls to FindPropertyCamera, CreateInstance and FindPropRecorderExt. The new test helper AddCamera already calls FindPropertyCamera with `ref`. That tells me the declarations probably take `ref`, and the callers are the ones out of step. C# will not let `out` bind to a `ref` parameter, so each of these calls is a compile error.

I am matching the callers to the declarations rather than turning the declarations into `out`. Going the other way would force every callee to assign on every path, and I would have to check code I am not touching here. There is one catch with `ref`: the argument has to be definitely assigned before the call. tmpCam, sadevice and propCamMAC are set to null just before their calls. For propMNOcompare, propUnknowncompare, propCam, tmpRec and keyPropRec I still need to check their declarations and add a null initializer wherever one is missing. I am also leaving the surrounding logic alone. The comment near FindPropertyCamera says propCam can carry a value from an earlier failed lookup, and that stays as it is. The other files have unrelated compile fixes too, such as `Version` instead of `RecVersion`, the `InputMode` names and the static `SADeviceProperty.IsSuccess`.

A test should use a temp SystemAdmin.xml and a fresh DeviceProperty. It should add a detected camera and then assert that FindPropertyCamera with `ref` returns true and gives back the camera stored under that IP and model number. That shows the project compiles and the lookup path works from end to end.